When a game is cleared, PlayManager.ClearGame reads the current difficulty by casting it to an int and comparing it against int-cast GameDifficulty values. The difficulty-button setup elsewhere does the same. This is noisy and weakly typed, and it makes the branching harder to read and to keep correct. The difficulty checks should compare GameDifficulty values directly, with unchanged behaviour for achievements and stage-history unlocks.

Right now ClearGame casts GameManager.Instance.GetGameDifficulty() to an int and then tests it against (int)GameDifficulty.normal, nightmare and hell. Those branches grant the matching clear achievement. For normal and nightmare, they also raise stage history for stage 1 to the next difficulty if it is lower. Nothing is wrong with the outcome. The cast just throws away the enum type for no reason, and each comparison needs a matching cast to line up again. The difficulty-button setup in the other class uses the same pattern, so I'll change both so they read alike.

I'll keep the local variable typed as GameDifficulty and compare against the enum members directly. I'm not switching to a switch statement because the aim is a small, behaviour-preserving tidy-up. The int casts on the RepositoryManager calls stay, since GetStageHistory and SetStageHistory appear to work with ints. Branch results can't change: each branch still matches the same enum member as before. A test should check that clearing on each difficulty still grants the same achievement and sets the same stage history value as before.